Muting or unmuting a conversation updates the row's mute indicator, but the inbox does not reliably reflect it. The state is only forwarded when the inbox's internal helper already exists, so the change can be dropped silently. Muting should always reach the inbox once it exists.

Today, after the row's muteVisibility is set to "Visible" or "Collapsed", the code checks that MainFrameControl.InboxControl and its inboxHelper are both non-null. Only then does it call MuteConvo(convoId, endTime) or UnMuteConvo(convoId) on that helper. If the helper has not been created yet, nothing is forwarded, and the inbox keeps its old mute state. The only sign of this is a stale indicator later. The caller also has to know about the control's internals. I want to call MuteConvo and UnMuteConvo on InboxControl itself and check only that InboxControl is non-null. Then the control decides what to do when its helper is missing.

This only works if InboxControl exposes MuteConvo(convoId, endTime) and UnMuteConvo(convoId) with the same arguments. I still need to confirm those members exist. They should handle a missing helper themselves, probably by deferring the state or applying it once the helper is ready. I could instead keep reaching into inboxHelper and create it here if it is missing. That would spread the control's setup across callers, so I prefer letting the control own it. The existing catch block stays around the call. A test should mute and unmute a conversation before the inbox helper exists and check the inbox ends up with the right state, including the end time.